Adding a tool through the Flood Workbench editor loses tools from the tools config. When a new tool is saved, the config file is rewritten with only the tools that are switched on ("yes"). Every tool the user had switched off disappears from the file for good. Adding a tool should keep every existing entry, excluded ones included, in its original order, and append the new tool at the end. Excluded tools are a choice the user made and expects to keep, not something to throw away.

LoadToolConfig deserializes the ToolCollection and then fills m_toolList with only the tools whose IsIncluded is "yes", in any letter case. AddNewTool appends the new tool to m_toolList and serializes m_toolList back as the whole collection. So the list that drives loading is also the one used for saving, and it has already been filtered. Any tool marked as excluded in the file is missing from m_toolList and is dropped on the next write. That is the cause: the filtered runtime list is treated as if it were the file's contents.

I could rebuild the file by reading it again inside AddNewTool. However, the write goes under the application base directory, which can be a different place from the path LoadToolConfig reads, so reading it again could pick up the wrong file. Instead I keep a second list, m_configTools, holding every tool from the deserialized collection in file order. AddNewTool appends to both lists and serializes m_configTools. m_toolList keeps its current meaning for the rest of the manager. I leave the read/write path mismatch alone; it is a separate concern.

For edge cases, m_configTools starts as an empty list, so calling AddNewTool before any load still works and writes just the new tool, as it does now. Loading again replaces the list from the file, so nothing goes stale. I still need to check whether tc.Tools can come back null when the file has no tools, because calling ToList on it would then throw. While I'm in this file, I'm also switching the reflection filters from type.BaseType.Equals(...) to ==. BaseType is null for some types an assembly can export, probably interfaces, and calling Equals on null throws. With ==, those types are simply skipped, and the rule stays "direct subclasses only".

The test should load a config that has an excluded tool (named "Off"), add a tool "New", then read the written file back and assert that the tool names come out as exactly "Off" followed by "New". That checks both that the excluded entry is kept and that the new tool is appended last.